When saving device configurations, a device whose save throws is skipped, but the partly written "device" element stays in the output XML. The saved file then holds an incomplete device entry. A failed device should leave nothing behind, and the other devices should still be written.

Right now the loop over mk_DeviceConfigs calls AddNode(ak_Root, "device", null, 3) inline and passes the result straight to lk_DevConf.Save. The catch block is empty. If Save throws partway, the element AddNode attached to ak_Root stays in the document, along with any children already written. The file then carries a broken device entry that probably fails or misbehaves on the next load. I want to keep a reference to that node so the catch can detach it with ak_Root.removeChild.

I declare lk_DevNode before the try and set it to null, and I assign it inside the Save call's argument. If AddNode itself throws, the variable stays null and I skip the removal. I leave the swallow-and-continue behaviour as it is. One thing still needs a look: AddNode probably inserts indentation whitespace next to the element, and removing only the element would leave that text node behind. A test should make one device's Save throw and check that the output has no element for it while the other devices come through intact.